The voice-line chat test repeats, step for step, the setup that the chat-line head test in the presses tests already performs. That setup enters the social world, opens the chat window from the strip, switches to the world channel, delivers a line from Ann (77) and finds the last row. Any change to that path must now be made in two places. Both tests should build this scene the same way from one shared place, so they cannot drift apart.

Right now ChatVoiceLinePlayedFromItsBubble builds its own scene. It enters SocialWorld, clicks Btn0 on the main menu's chat strip, opens UIChatPanel2 and clicks Tab1. It then delivers a universe-channel MSG_Chat_Response from sender 77 "Ann" whose content is "Voice$$:3:hello:rec42", and takes the last child of the ExUIGrid. ChatLineHeadOpensTheSpeakersMenu in Jobs_Presses_Tests does the same thing with only the line text changed to "hi there". Only the message string differs, so I am turning that setup into an internal static AnnsChatLine(string line) on Jobs_Presses_Tests that returns the row Transform. Each test then clicks its own child path on that row: "77:Ann" in one, "voice/rec42" in the other.

Both classes appear to be in the "Engine" collection, so the helper should run under the same conditions. I still need to check that this test class is in the same assembly and collection. What the test asserts stays the same: pressing the bubble pauses audio, and onPlayerFinish for rec42 resumes it.